The archive registration management page (档案登记管理, DadjGl) does not build or run with the rest of the site. It should let staff choose a training category and a registration status, list matching students, and send the selected ones to batch registration, so their file materials can be recorded and submitted together.

This code-behind declares its search user controls with types under the Gmis.StudentRecords namespace: Gmis.StudentRecords.SeachSel for SeachSel1 and SeachSel2, and Gmis.StudentRecords.SearchYxZy for SearchYxZy1. It also keeps a PageCtrl alias pointing at Nsoft.Common.PageCtrl. The shared controls are probably defined as Gmis.SeachSel and Gmis.SearchYxZy, so these field types do not resolve and the page fails to compile. The alias is probably unused here, or it clashes with something else in the project. Either way, I'll check that Nsoft.Common still supplies whatever this file uses once the alias goes.

I'd rather point the fields at the existing shared types than add duplicate controls under Gmis.StudentRecords, because other pages likely use the shared ones already. I still need to confirm that the markup's Register directives load the same controls, or the parser types won't match the fields. A test should open the page from the menu (leftmenu.aspx?ma=11) and check two alerts: "请选择培养类别!" when no category is chosen and "请选择学生!" when no student is selected. It should then choose students and confirm they reach student_dadj1.aspx, save and submit, and check they afterwards show as submitted.